Importing a semicolon-separated file fails when a data row has more fields than the header defines columns, for example because of trailing separators. Both import paths should tolerate these longer rows and drop the surplus fields rather than erroring out on the whole import.

Both loaders build a DataTable whose columns come from the header line, then split every later line on ';' and copy values by index up to values.Length. When a row carries more fields than there are columns, writing newRow at an index past dt.Columns.Count throws, so one overlong row aborts the import. In the offset-based loader the target index is i - topLeft.X, and when resultColumnName is set the table has an extra result column that the source values should not fill.

I mean to bound each loop by the column count rather than pre-truncate the split arrays. In the offset loader the bound is i - topLeft.X against dt.Columns.Count, less one when a result column exists, so that column is kept for its own use. The plain loader just stops at dt.Columns.Count. Short rows stay as they are. Tests should cover a row with extra trailing fields in each loader, with and without a result column, and check that the result column is not filled from source data.